The photo editing panel's code is harder to read than it needs to be. The scene check that decides whether to create the panel under the PC canvas compares against a bare number, so a reader can't tell which scene it means. The download flag's name is misspelled, the processing material field has an unclear name, a render-texture depth value is wrapped in a pointless cast, and the error-reporting helper variable has a confusing name. Please tidy these up so the intent is obvious, without changing how the panel behaves.

Right now the Instance getter calls ZFTools.IsCurrentScene(1) to decide whether to build the panel under "PCCanvas" from the "PC/3D/ChangePotoPanel" resource. The literal 1 says nothing about which scene it means. The rest of the class carries small naming problems too. The download flag is spelled IsDowloadBtn. The lazily created material behind ChangeMat sits in a field called Processmat. GetTemporary receives its depth as (int)(24). The three error paths that report to diagnostics name their PCExampleClass instance excep. None of this is wrong at runtime, but it makes every later change to the save and download flow slower to read.

For the scene check I want the named value MainScenceType.Design instead of the number. The project already has that enum, so I don't need to add a constant or a local comment that would just repeat the magic number. Before switching, I still need to confirm two things. The enum value Design must correspond to 1. IsCurrentScene must accept the enum, either through an overload or a parameter of that type. If it only takes an int, the call doesn't compile, and no other file is being touched. If Design isn't 1, the panel would silently stop being created in the design scene, because Instance would stay null. That is the one spot where a rename-style cleanup can change behaviour, so it's the first thing I verify.

The flag rename to IsDownloadBtn has to cover every use, or the build breaks. The download button handler sets it before invoking ConfirmBtn.onClick. The failed-save branch clears it along with IsShareBtn. LoadPictureTexture checks it, clears it, and then calls SelectPicturePanel.Instance.SaveProject. The flag is private, so probably nothing outside the class refers to it, but a project-wide search costs nothing. The same applies to Processmat. It is private and only touched in the ChangeMat getter, which passes it to CheckShaderAndCreateMaterial and reassigns it. Calling it processMaterial matches the usual camelCase for private fields and says what it holds. I'm leaving ChangeMat, the other bools and the public fields alone, because renaming serialized or public members could break inspector references in scenes and prefabs.

The (int)(24) cast is redundant, since 24 is already an int literal. Passing plain 24 produces the same depth-buffer request. In the three diagnostic blocks, two in LoadPictureTexture and one in LoadResetPictureTexture, the local excep becomes example. Each is a block-scoped local, so the renames can't clash with each other. The message text, including the Chinese user-facing string and the appended url and request.error, stays exactly as it is.

Edge cases are few because the control flow doesn't move. The flag is still set before the save starts. It is still cleared on a failed save and still consumed after the saved image reloads. The only scenario with real risk is the scene value. If another caller elsewhere still passes 1, the two forms should agree; if they don't, that's a separate bug to raise, not something to paper over here.

There's no logic to test beyond what already exists, so the check is mainly that the project compiles. After that, one manual pass is enough. In the design scene, opening the panel should still create it under PCCanvas. Editing an image and then pressing download should still wait for the save, reload the picture, and trigger SaveProject once. If scene detection can be tested in isolation, an assertion that MainScenceType.Design equals 1 would lock that mapping down.